In the department-of-defense code, some locals are hard to read. The outdated and hidden unit-design reading each fetch the serialization service into a numbered temporary (serializationService2, serializationService3) that is used once. The attack preprocessing copies the attacker GUID into a local only to check it, and names values propertyValue, num, service and encounterFlag. These names say nothing about what the values mean, so reviewers have to trace each one back. I want clearer names and no throwaway temporaries. Behaviour, evaluation order and serialized output must stay exactly the same.

Today, when the department reads its saved state, the "Outdated" and "Hidden" sections work the same way. Each reads a Count attribute and opens the element. It then stores the ISerializationService from Services in a numbered local and asks that local for an XmlSerializer for UnitDesign, with UnitProfile as an extra type. Those locals exist only to make that one call. In attack preprocessing, order.AttackerGUID is copied into attackerGUID just so its IsValid can be tested. The action-point check reads the maximum action points into propertyValue and the points spent into num. Further down, the player-controller repository service goes into a local called service. The boolean passed as the fourth argument of OrderCreateEncounter is called encounterFlag.

Nothing here is broken. The problem is only readability. Numbered temporaries suggest there is a reason for more than one service instance, and there isn't. Names like num and propertyValue hide the fact that the check is "cost must not exceed maximum minus spent," which is exactly what the nearby comment explains. I inline the single-use temporaries and rename the rest by meaning: maximumActionPoints, actionPointsSpent, playerControllerRepositoryService, and instant for the encounter boolean. The last one is the name I'm least sure of. I should check the OrderCreateEncounter constructor's parameter list so that the local matches what that argument actually means rather than guessing.

I considered a bigger tidy-up: caching the serializer in a field, or building it once and sharing it between the Outdated and Hidden loops, since both request the same generic type with the same extra type. That would change when and how often GetXmlSerializer runs. I don't want to take on that behavioural question in a rename pass, so each section keeps its own call in the same place. Inlining the GetService call changes nothing, because the service is still requested once per section, right before the serializer is built.

The evaluation order matters here. The comment on preprocessing says the checks run in a fixed order: attacker, action points, defender, distance, diplomacy and passability. Reading order.AttackerGUID directly in the condition keeps that first check first and reads the property once, as before. The one thing to confirm is that attackerGUID isn't used anywhere further down the method. If it is, removing the local won't compile, and the later uses would need order.AttackerGUID as well. The same goes for every use of propertyValue, num, service and encounterFlag: each must be renamed, with no stale reference left anywhere in the method. The null handling doesn't change. repositoryControl is still tested with an as-cast, and a null from GetService would fail the same way it does now.

The arithmetic must stay exactly as it is. The comparison is a strict greater-than of NumberOfActionPointsToSpend against maximum minus spent. With 4 maximum and 3 spent, a cost of 2 is rejected, and a cost of 1 is still allowed. The encounter option logic is also unchanged: Manual by default, and Simulated only when both empires are AI-controlled. Only the local names change.

Tests should confirm that nothing moved. A save and load round-trip with several outdated and hidden unit designs should restore the same counts and designs. Attack preprocessing should return false for an invalid attacker GUID and log the same error. It should reject a cost of 2 and accept a cost of 1 when 3 of 4 points are spent. When it succeeds, it should post an OrderCreateEncounter with the boolean still false and the option choice set according to whether both sides are AI.